Blemish correction validation checks only the defect map file itself. A map written for a different sensor active area, or one with no active area at all, passes validation and fails only later, or corrects the wrong pixels. When input constraints apply and the sensor format is known, validation should reject such maps and report a size mismatch separately from a map that is invalid.

Right now ValidateBlemishCorrection ignores useInputConstraints. It just forwards to ValidateBlemishCorrectionDefectMapFullPath, and its doc comment says the map does not depend on the input format. That is why a map written for another active area still passes. I want to keep the existing path checks (PathErrors with ".csv" and defectMap_) as the first step. Only if those checks return no errors, useInputConstraints is set, and InputSensorFormat is non-null do I open the map as a DataStorage.FileInfo. If IsActiveAreaValid fails, I add BlemishCorrectionDefinitionFileInvalid. If the active area exists but ActiveAreaWidth or ActiveAreaHeight differs from SensorWidth or SensorHeight, I add BlemishCorrectionInputFrameFormatActiveAreaDimensionsMismatch. Keeping these two errors apart lets the mismatch point back at the sensor size settings, while an invalid map points only at itself.

The standalone path validator stays as it is. The settings layer probably still needs a look, so that the mismatch error is tied to the sensor's ActiveArea settings. The test should show that a matching map validates, that changing the height from 6 to 5 flags Camera.Sensor.Layout.ActiveArea.Height, and that removing the ActiveArea line fails without flagging that setting.